The dictionary field list reads and writes its XML file only when the full desktop application is running: it needs the application's main form, its default DOM vendor and its log. That stops the list from being loaded or saved in batch runs, services or tests. Reading and writing should work without those application-wide objects, and the error reporting should stay the same.

Right now both the load and the save create their TXMLDocument with mrCommun.AppliMotherForm as owner and take the DOM vendor from mrCommun.GetDefaultDOMVendor(). When the file can't be read, the load throws an ExceptionDetail that is also handed mrCommun.Log. All three are globals of the GUI host, so any caller without that host set up fails or depends on hidden state. For the load, I'll give the document the aOwner the caller passes in. For the save, which has no owner in hand, the document gets a null owner. In both cases I'll ask XmlDom.GetDOMVendor for the vendor named by the constant mrConstante.cNomDOMVendor instead of going through mrCommun. The exception keeps the formatted rs_ProblemeLectureFichier message and E.Message but no longer gets the log. I'm choosing this over adding optional owner and log parameters everywhere because it keeps the list free of mrCommun's application state.

Things to check. A document with no owner must still be released after the save, so I need to confirm that path frees it. ExceptionDetail needs a two-argument form, and whether the error still gets logged now depends on how that form behaves. The list must still be emptied only after the file is known to exist. A test should load and save a round trip with no main form set. It should also feed in an unreadable file and expect ExceptionDetail with the file name in its message.